The store key type used for package paths has an unclear name and lives in a namespace whose name is just as unclear. Every caller that builds, casts or passes a key has to use it: the store, the package move code and the package upload and restore paths. This makes the code hard to read and hard to search. The type should carry a descriptive name in a descriptive namespace that users can refer to, `PackageStore.Keys.KeyData`, with a readable name for the parse-from-string entry point as well. All callers should use the new names, and behaviour should not change.

Today this file imports the key type's namespace as `xIgP` and casts `string[]` paths to `nIg6` in several places. In the upgrade loop, version parts go to both `localPath` and `path` through `kIrC.NIrP`, and other parts go to `localPath` first and, in some branches, to `path`. In `oOdT`, the cached hash lookup builds `new nIg6(path)` to pass to `cIxX` so it can read `LastWriteTime`. The name tells a reader nothing about what the value is: a structured store key made from path segments.

I'm renaming the type and its namespace across the code. That means swapping the `using xIgP` for `using PackageStore.Keys` and changing each explicit cast and constructor to `KeyData`. A type alias in each file would be a smaller edit. I'm not doing that, because the store's own signatures (`cIxX`, `IIxZ`, `gLD9`, `BIxu`, `zLDH`, `YIrs`) would still show the old name, and the static parser `hIg8` also becomes `Parse`. I keep the `string[]`-to-key conversion operator as it is, since `(KeyData)array` depends on it. None of the call semantics change: the same arguments go to `NIrP` in the same order, and the version branch still copies to both locations before `continue`.

Other files need the same treatment: the store class, the package move helpers, the request builder that uses fully qualified names, and the backup key walker. Each has to switch names at the same time, or the build breaks. Tests only need to check that behaviour is unchanged. The key parsed from a '/'-separated string should equal the key built from its segments, and `ToString` output, which goes into the upload's `files` map, should stay byte-identical.